Every time a session starts, the global Session_Start handler subscribes its expired-token sign-out handler to the SessionAuthenticationModule's token-received event again. The module lives as long as its application instance, so these subscriptions pile up and the sign-out logic runs many times per request. After any number of session starts, the module should hold exactly one subscription to that handler.

Session_Start finds the SessionAuthenticationModule in HttpContext.Current.ApplicationInstance.Modules and attaches Global_SessionSecurityTokenReceived to SessionSecurityTokenReceived with +=. The module is created once per HttpApplication instance and outlives every session that instance serves. Each new session therefore adds another delegate to the same event, and Global_SessionSecurityTokenReceived runs once per accumulated subscription every time a token arrives. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that was never attached does nothing, so the first session behaves as before, and every later one ends up with a single entry. Subscribing once from an application-level hook would also work, but it moves where the wiring lives. The unsubscribe-then-subscribe pair keeps the change inside Session_Start. I'll also update the doc comment to explain why the handler is removed first.

The test needs an HttpApplication whose Modules collection holds a real SessionAuthenticationModule. Modules can't be added publicly, so I'll call the non-public AddModule through reflection and assign the application to the request context. The test calls Session_Start twice, reads the private SessionSecurityTokenReceived delegate field by reflection, and asserts that its invocation list has exactly one entry.